The territory reward popup code is hard to follow because of two unhelpful locals. One is a plain copy of the `itd` parameter that is never reassigned, so the method ends up reading the chosen territory's difficulty through two different names. The other is the player's current territory, held under the cryptic name `cUD`. Readers comparing the chosen territory's hourly and daily rewards against the current one have to work out which is which. The method should be tidied so each territory has one clear name. Behaviour must not change: the same reward numbers, deltas and fallbacks should still be shown.

The popup method takes `itd`, the territory being viewed. Early on it copies it into `itd1`, and nothing reassigns either one. `itd` is still used directly for `GetPvPSetName (itd.territoryName)`, while `itd1.difficulty` feeds the hourly `GetDurationRewardForDifficulty` call and the daily `GetDailyRewardForDifficulty` call. The player's own territory comes from `GetTerritory (topologyName, GetPlayerIslandPvPTerritoryName())` and is stored in `cUD`. It is null-checked so that a territory missing from the topology gives 0 for the current hourly reward and null for the current daily loot table. The comparison text, like "120 (+20)", is built from these two sides, so the names matter when reading it.

The copy adds nothing, so I'll drop `itd1` and read `itd.difficulty` directly. I'll rename `cUD` to `currentTerritory`, which fits the neighbouring `currentReward` and `currentDaily` and the comment about a missing current territory. I thought about pulling the chosen and current lookups into a helper that returns both rewards. That would restructure more than this cleanup needs, and it would move the null handling away from the comment that explains it, so I'm limiting this to renames. I'm also not touching the mix of `parent.playerService` and `parentPvPViewPopups.playerService` in the daily lookup. It may be worth a separate look, but changing it here could change behaviour.

The risk is a missed reference, and the compiler will flag any leftover `itd1` or `cUD`. Both ternaries keep their shape. `currentTerritory != null` still guards `currentReward`, falling back to 0, and it still guards `currentDaily`, falling back to null. These are all locals, so nothing outside the method changes. I should still search the rest of the file for any other use of these names before finishing.

No new test is strictly needed, but an existing or quick test should confirm that behaviour holds in three cases. When the chosen territory earns more than the current one, the hourly text shows a positive delta. When both earn the same, it shows "(+0)". When the player's territory name isn't in the topology, the delta is measured against 0, and the daily comparison treats the current daily as absent while the no-daily-reward text logic stays as before.